The batch check in the update data layer, which runs a check query once per table id in a single command, fails. The repeated statements run together with no separator between them. When the reader returns no row, the code reads an empty result as if it held a value and throws. The check should run cleanly for every id in the list. When nothing comes back, it should count as "no conflict" and not as a crash.

At present I build one command by appending PARAM_SQL followed by "@TableId" + i for each item and binding a matching Int32 parameter. Nothing separates the fragments, so with more than one item the SQL becomes one unbroken run of text. It either fails to parse or means something other than N separate checks. After ExecuteReader, I also call rdr.Read() and ignore what it returns, then call GetInt32(0). If there is no row, GetInt32 throws. The fix is to end each fragment with ";", and to make the check depend on the result of Read(), returning "error" only when a row exists and its first column is non-zero.

The matching method in the other DAL gets the same two fixes, so the two stay in step. A test should cover a list of several ids to confirm the batch parses, and a case where no row comes back to confirm it does not throw or report "error". Because only the first row of the first result set is read, the later statements' results are probably not looked at. That still needs a look.